Copying an invoice header into the temporary header table has three faults. When the source's print_invoice value is blank or unreadable, the copy is marked "do not print", although the default should be to print. On the transaction path, the new row's id is read back in a way that can pick up another session's insert, so later updates by id can hit the wrong row. And when an end discount is present, VAT is charged even for headers whose VAT code is not 1. VAT must be zero for those codes in every case.

Right now the header copy sets _print_inv to true and then passes it straight to bool.TryParse as the out argument. TryParse always writes that argument, so a failed parse leaves false, never the initial true. The comment even says so. OIO_invoice defaults to false anyway, so it can stay as it is. For print_invoice I want a failed parse to give true again. The smallest fix is to check TryParse's return value and reset the flag to true when it fails. I will rewrite the comment to match.

On the transaction path, DoInsertTA runs on GlobalVar.sqlTransactiontrackingConnection inside GlobalVar.Transaction. After that, the code asks a fresh DB_ToolBox for GetIdentityFromTable("FAKHVD_TMP"). I still need to check what that helper queries, but it is probably a table-wide last identity fetched on a connection other than the transaction's. That is not the same as "the id this insert produced". A concurrent insert into FAKHVD_TMP could supply its value. A separate connection could also be blocked by, or blind to, the uncommitted row. Either way dtFromHvdTmp.Rows[0]["id"] could end up pointing at someone else's row, and later updates keyed on "Id" would miss or hit the wrong row.

I plan to run SELECT @@IDENTITY as a SqlCommand on the same connection and the same transaction. That returns this connection's last identity. SCOPE_IDENTITY looks more precise, but it would run as its own batch after the insert. It is therefore likely outside the insert's scope and would probably come back null. @@IDENTITY does have a known caveat: a trigger that inserts into another identity table would change what it returns. That is worth checking on FAKHVD_TMP. I will only run the query when DoInsertTA's result is greater than zero. Its exact meaning still needs a look, but a non-positive value probably means nothing was inserted. In that case _postId stays 0 rather than picking up an unrelated identity. The result goes through Convert.ToString before int.TryParse, so a DBNull scalar also leaves 0.

The VAT problem sits in both totals routines. Each one sets flx_SumMoms only when vatCode == 1, so the non-1 case stays at zero. But the end-discount block that follows recomputes flx_SumMoms and flx_SumMomsRV from the discounted taxable base with no VAT-code check. A header with another VAT code and a positive discount therefore gets VAT. The same pattern appears in the plain routine and in the one that adds _excise_tax_line and _excise_tax_line_RV to the base. I could skip the whole recomputation for non-1 codes instead. But the same block also sets flx_momspligtigt, flx_Subtotal2, flx_Ialt and their RV versions, and those must still reflect the discount. So I only guard the VAT assignments, yielding 0.00M when the code is not 1. The earlier comment that says Moms "stays 0 unless the discount branch below sets it" becomes simply "stays 0".

That means four VAT assignments change, two per routine, covering the normal and RV values. The Ialt totals then naturally become Subtotal2 plus excise, where excise applies, with no VAT for non-1 codes. Rounding stays AwayFromZero to two decimals for code 1, as before. I will update the comments that currently describe the unconditional recomputation.

Tests should check several things. A non-1 VAT code with a positive end discount gives zero Moms and MomsRV, and Ialt equals Subtotal2 plus any excise. VAT code 1 with a discount still computes VAT from the discounted base. A blank or non-boolean print_invoice yields true, while an explicit "False" stays false. On the transaction path, the stored id matches the inserted row even when another connection inserts into FAKHVD_TMP at the same time.